The localization `Strings` component does nothing at the moment. `Strings.Get` returns null for every keyword, `Strings.Instance` is null, and the English and caps-lock checks always return false. Any UI text routed through it ends up blank.

It should load the strings CSV from Resources and return the translation for the device language, or for the override language when one is set. If that language isn't among the expected ones, it should fall back to English. A keyword that isn't found should come back unchanged. Keys should match regardless of case and surrounding spaces. Quoted cells containing commas must survive, and a missing or malformed file should log a warning rather than break.

Right now every member of `Strings` is a stub. `Instance` and `Get` return null, `CapslockBlackList` returns null, `Awake` and the two parse methods are empty, and the language helpers return `default`. Anything downstream that asks for a string gets null, and `CheckIfEnglish` and `CheckIfNotCapsLockText` are always false. There is no single cause here; the behaviour simply isn't there, so I need to supply it end to end.

The singleton comes first. `Instance` should create a GameObject named "Strings" with the component on first access. `Awake` stores `this` in `strings` and parses the default resource named by `stringsResourceFileName`. That way a bare `Strings.Get` works without any setup call. `ParseStringsFile` sets `availableLanguages` and reparses the named resource. I also want one private `Language` property that applies `overrideDeviceLanguage`/`languageOverride` over `Application.systemLanguage` and then runs `UnifyChineseLanguageDesignations`. Both the parsing and the two public checks should read it, so they agree as of each parse. The unification maps `Chinese` to `ChineseSimplified` only when `unifyChineseLanguages` is set.

For parsing, the obvious route is to split each row on commas, but that breaks a cell like "Un, deux". I'll split lines on newlines and drop blank ones. Each row is then split with a regex that only matches commas followed by an even number of quotes, and each cell is trimmed with its surrounding quotes stripped. I'd rather not pull in a CSV library for a file this simple.

`SetIndicies` finds the "ID" column. It takes the device language's column only when that language is in `availableLanguages`, and otherwise falls back to the "English" column. If either index is -1, or the TextAsset is null, I log a warning and return without adding anything. `FormatKey` trims and lowercases with the invariant culture, so " HELLO " and "hello" land on the same entry. `GetImpl` returns the keyword itself on a miss, never null, so untranslated UI still shows something.

Tests should pin down several behaviours:
- With French available and the device set to French, " HELLO " resolves to the French text, and a quoted comma cell comes back whole.
- A missing key returns itself.
- A German device falls back to English.
- Plain `Chinese` resolves through the simplified column.
- A nonexistent file and a file without an ID column both produce output starting with "Warning", and the keyword comes back unchanged.
- Toggling `overrideDeviceLanguage` and `languageOverride` flips `CheckIfEnglish`, and setting a Chinese override makes `CheckIfNotCapsLockText` true, which assumes the blacklist contains the unified Chinese value.

The `LocalizeText` and GDPR components that consume this probably need a look to confirm they call `Get` the way I expect.